The storage unit in UnitCatalog.Units carries its key as an inline string literal, while other test units now get their keys from the shared string table. The storage key should come from that same source, so every unit key has one definition and dispatch stays consistent.

Today UnitCatalog.Units is a one-element FSharpList: a single Unit with Group.Storage, an inline key string and 35, consed onto Empty. Elsewhere, for example in MemoryTest, the key literals are being replaced with StringCache.abe lookups. MemoryTest's dispatch switch also moves from constant patterns to `when` guards, because a lookup result is not a compile-time constant. Leaving this literal inline would leave two sources of truth for the storage key. I will replace it with a StringCache.abe entry. Group.Storage, the 35 and the list shape stay exactly as they are.

The risk is a mismatch. Whatever StorageTest.runTestUnit compares unit.key against probably needs the same lookup and guard form, and I need to check it. A test should confirm that Units still holds exactly one Storage unit with the value 35. It should also confirm that passing that unit to the storage dispatcher selects its test and does not throw on an unknown key.